In the routine that multiplies a sparse expression E by a sparse matrix P and merges E's rows against P's columns, the local variable names say the opposite of what the values are. The value compared with P's column is called a column of E, although the comment beside it says it is E's row. The value compared with P's row is called a row of E, although it is E's column. Anyone checking the merge logic or the row index written into the result sparsity is misled. The names should match what the values mean, with no change in behaviour.

E's sparsity index is row-major over edims columns. So longV[spb + ...] / edims is E's row and longV[spb + ...] % edims is E's column. The comment in the counting pass already says this, and that the row is compared with P's column. The code names the quotient ecol and the remainder erow. The outer merge then reads as comparing an E column to pcol. The inner intersection reads as comparing an E row to prow. Those are the wrong pairings for a matrix product. The arithmetic itself is right: P's column, from % pdims, meets E's row, and P's row, from / pdims, meets E's column. Only the names are backwards.

The fix is a rename, not a rework. I swap the two names everywhere they appear. The quotient becomes erow and the remainder becomes ecol. I don't touch the divisions, the modulos or the comparison operators, and no loop bound changes. I considered rewording the comment instead, but the comment is correct and the names are wrong, so the names should move.

The rename has to cover both passes that walk this merge. The counting pass loops on ei and pk and sets found. The filling pass loops on i and k and counts ncol. In both, the skip-ahead while loops compare against the outer value and must use the new outer name. The other place that matters is where the result row is stored: prsp[prsps + li] gets the outer quotient. Once renamed it reads as storing erow, which is what it should have said all along, since the product's row comes from E's row.

One C# detail drives the ordering. In each pass the inner name is declared inside the block of the outer one. C# does not let a nested local reuse the name of a local in an enclosing scope. If I rename only one of the two in a pass, the compiler rejects it. So in each pass both names have to swap together, and the build tells me whether I missed one. It does not tell me whether I swapped the wrong pair. For that I need to check each use against / edims versus % edims.

Nothing about behaviour should change, so I don't need new test cases. The existing tests for sparse expression-times-matrix products should pass untouched. Those tests should include a non-square E and P, so a swapped index would show up as a shape or value error. If there is a test that checks the result's sparsity pattern and not just its values, it pins down that the stored row index is still E's row.